The interactive group control (RalbenorInteractiveGroup) does not react to clicks. Clicking the collapse chevron leaves the content showing, and header buttons never run their commands. The template's parts are apparently never connected to the control once the template loads. Collapsing the group and using header actions should work as soon as the group is displayed.

The control relies on fields such as _outerBorder, _headerBackground, _groupGrid, _headerPresenter, _contentContainer, _scrollableContent, _scrollableContentPresenter and _headerEditTextBox. It also has helpers like UpdateHeader, UpdateHeaderCorners, UpdateContentContainerHeight and SetupHeaderEditEventHandlers/CleanupHeaderEditEventHandlers. Nothing in the class seems to fill those fields when the template is applied. They stay null, so the update methods and the edit handlers have nothing to act on. The natural fix is to override OnApplyTemplate, call base first, and look each part up by its template name: GroupBorder, PART_HeaderBackground, GroupGrid, PART_GroupHeader, PART_ContentContainer, PART_ScrollableContent, PART_ContentPresenter and PART_HeaderEditTextBox. Then I re-sync header, corners and content height against the current property values.

A template can be applied more than once, so I clean up the old header-edit handlers before swapping in the new text box, and only then attach the new handlers. This avoids leaked or doubled subscriptions. Any part may be missing from a custom template, so the helpers still need a check that they tolerate nulls. I have not yet confirmed how the chevron and header-button click areas are wired, so that needs a look. A headless test should show the group in a window, click ChevronClickArea and assert ShowContent becomes false. It should then click HeaderButtonClickArea and assert the command ran once with its parameter.